The price and cost pick checks here test a `Privilege` flag named `Choose`, while other screens test the same kind of right under names like `Yes`, `Allow` or `PrivilegeChoosable`. These checks should use the one shared execute-style privilege, so pick rights are granted the same way everywhere.

Right now `_isPriceChoosable` and `_isCostChoosable` mask the result of `ProjectsController.GetCurrentUserPrivilege` for `ProjectManagementDefaultPricePick` and `DefaultCostPick` against `Privilege.Choose`, per `_facility`. Other screens do the same kind of check with `Yes`, `Allow`, `ExecuteAccess` or `PrivilegeChoosable`. Edit-type checks use `Edit`, `Modify` or `OrderTransactionEditPrice`. I am probably folding these into a few canonical members: `Execute` for "may do this", `Update` for edits and `Read` for reads. A pick is an action, so it maps to `Execute`. I keep the masked-equality form rather than switching to `HasFlag`, so the logic is unchanged apart from the bit being tested. `_isShippingVolumeChoosable` still comes from the facility setting.

The files that use the old names change together, and any that remain still need a look. The comment above these checks still says "Choose" and needs rewording. A test should check three cases per facility. With the `Execute` bit, price and cost are choosable. Without it they are not. Other bits alone do not grant it.